The guild battle challenge test only checks that a stage challenge ends and a challenge is used up. It never shows that the player's performance survives the trip. A Perfect round played in the challenge should show up as combo 1 and Perfect streak 1 on the summary window. The same two numbers should appear in the record detail that opens from the real-time record list. Without this, a mismatch in how combo figures are reported or stored for guild battle records would go unnoticed.

Right now the test clicks challenge and confirms. Then it waits up to 3600 frames for SummarizeWnd, since the song lasts 60 s, which is 1800 frames. The player does nothing in between, so every combo figure is zero. Later the test opens the rank view, finds one GBRealTimeRecordItem, and checks only its top text with the stage and star count. The record detail is never opened. Nothing ties what was played to what the record keeps.

I want one real round played. I wait until AuditionMatchControl exists and its m_bRoundOpen is true. Then I press up, wait until m_CheckBall's local x reaches 296, and press space, which should score Perfect. Waiting on the ball's position beats a fixed frame count because it doesn't depend on timing drift. The 296 threshold is my estimate of the Perfect window and is worth checking against the match control's judging. Once the summary appears, I read m_ComboCount and m_Combo_P_Count from the MyScoresInfo in m_MyScoreInfo and expect "1" and "1". I keep those strings.

Later I call OnClickDetail on the record item and get RecordDetailView from the rank view's m_RecordView. I assert that m_ChallengerComboTxt and m_ChallengerConPTxt match the saved strings. Comparing to what the summary displayed pins the two screens together, not just to a constant. The Field and Window helpers already exist. If the detail view or the server record doesn't carry these values yet, other files will probably need to change. A likely edge case is a single round counting as zero combo, which the exact "1" checks would catch.